A second instance currently gets its command line served by the first instance during app startup, before the licence check has passed and before the main window exists. Forwarded items should be opened only once the licence check has passed and the main window is ready to open them.

Right now the startup routine in the application class calls StartDuplicateServer right after SetDllDirectory and before _startupPassed is set. That starts the pipe thread that a second instance's TryConnectDuplicate writes its command line to. The main window opens each forwarded argument the way it opens a dropped item, but at that point there may be no main window. MainWindowHandle is probably not assigned yet either, and the licence check has not passed. So I'll drop the call from startup and make StartDuplicateServer internal. The main window can then call it through app once it has set app.MainWindowHandle. I'll note in the doc comment that the server starts once the licence check has passed.

The call sits inside the app != null check. I still need to check whether that code can run more than once. If it can, it would start a second server thread on the same pipe. Anything that currently relies on the server being up at the end of startup also needs a look. A test should pin down two things. A second instance launched before the main window is up must not have its items opened early. Items sent after the window is up must open just like dropped items.